The test PostedArticleCanBeReadBack blocks synchronously on the upstream task. It waits up to five seconds, then reads Result. This ties up a thread and yields an unhelpful failure. The test should await the captured upstream lines asynchronously with a five-second bound, and fail clearly on timeout.

Right now the test is a synchronous void method. It calls upstream.Wait(5000) inside Assert.True and then reads upstream.Result for the Assert.Equal on the expected list of "MODE READER", "POST" and "Subject: Left". Blocking on a task like this ties up a test thread. If the wait times out, the only message is a bare "expected true". A fault inside the task also comes through wrapped in an AggregateException.

I'll make the method return async Task and await upstream.WaitAsync(TimeSpan.FromSeconds(5)) directly inside the Assert.Equal. A timeout then throws a TimeoutException, and an inner exception surfaces unwrapped. TimeSpan needs a using System directive at the top of the file. The assertion should still pin down the exact ordered list of upstream lines and keep the five-second limit. The rest of the test body, the using block with Client.Reader(), stays unchanged.